Any navigation to a URL that has a fragment keeps the current session, even when it is a reload or goes to the other packaged page. The old provider, pending requests and speech then carry over into what is really a fresh page. Only a fragment change within the current page should keep the session.

Right now the NavigationStarting handler cancels anything that is not a local page. Then it returns early, keeping the session, whenever the target URI has a non-empty fragment. That test is too loose. Reloading a page whose URL has a fragment, or going from one packaged page to the other with a fragment attached, skips the part that bumps pageVersion, clears sessionProvider and calls CancelRequests. The new document then inherits stale state it cannot use.

I still want to keep the session only for a true in-page fragment change. That needs three conditions: the target has a fragment, the navigation kind is not Reload, and the target matches core.Source up to and including the query. Comparing with GetLeftPart(UriPartial.Query) ignores the fragment but catches a different path or query. The comment should be updated to name reloads. A test should pin three cases: a fragment-only change on the same page keeps pageVersion, a reload with a fragment bumps it, and a different page with a fragment bumps it.